The boolean "empty" constant in `DataConverter` has a misspelled name, `boolEmpry`, while its siblings are named `intEmpty`, `doubleEmpty` and `decimalEmpty`. The typo makes the code harder to read and search. It should be spelled consistently with the rest, and behaviour must stay the same.

`DataConverter` keeps a region of private constants holding the empty value for each supported type. The bool one is named `boolEmpry`, which is a typo. It is used in two places: the generic branch that returns the empty value when `typeof(T)` is `bool`, and the emptiness check that returns `obj.Equals(boolEmpry)` when the runtime type is `bool`. The value stays `false`, so this is only a naming fix. I rename the constant to `boolEmpty` to match `intEmpty` and the others, and update both references along with it.

The constant is declared without an access modifier inside the class, so it is private. Nothing outside `DataConverter` can bind to it, and I don't need a compatibility alias. I'll still search the project for any leftover `boolEmpry` in comments or strings. No new test is needed. Existing tests for the bool paths should still pass, and the build compiling confirms nothing was missed.